The bank payment flat file for payroll has three problems. For pensioners who have a legal representative, the employee's own bank details still get joined in, so the output mixes up or duplicates payee bank data. The third-party payment mode and the direct-garnishment payment mode write amounts with decimals, but the file should carry whole values the way the other modes do. The cleanup step can also fail with a null error if the connection was never created. I want the representative's bank data to be used cleanly, whole-number amounts in both modes, and a cleanup step that never throws.

The generator builds several SQL statements depending on mode. The employee query joins INFORMACIONBANCARIA_TPP on CODEMPLEADO alone. It then separately left-joins PENSIONADOREPRESENTANTE_TPP on NUMVINCULACION, with BANCO_TH aliased BAP for the representative's bank. When a vinculación has a representative, both the employee's own bank row and the representative's row come through. The select probably chooses between INFO/BA and PE/BAP somewhere, but an employee with several bank rows also multiplies the output rows. When a representative exists, the employee's bank information should not take part at all.

I could filter this in the SELECT with CASE expressions. That would not stop the extra rows from INFO, though. So I put the condition in the join itself: INFO matches only when NOT EXISTS a row in PENSIONADOREPRESENTANTE_TPP for LIQ.NUMVINCULACION. Because it is a LEFT JOIN, the employee row survives and INFO and BA simply come back null. Then PE and BAP supply the bank data. I correlate on LIQ.NUMVINCULACION, the same key the existing PE join uses, so the two joins stay consistent. One edge case: if the representative row has no bank, the output will have no bank data, not a fallback to the employee's own account. I think that is correct, since paying the pensioner directly is exactly what must not happen.

For the third-party mode (grouped by TER) and the direct-garnishment mode (EMB), both VALOR and VALOR_PAGAR are plain SUM(LIQ.VALOR). The surrounding comment says the third-party query matches the mode 1 query, so the same write sequence applies. That means the columns should also have the same shape. Wrapping each sum in CAST(... AS INT) makes Oracle return whole numbers. That cast rounds rather than truncates; this matters for .5 values, and I should confirm it matches how mode 1 produces its values, which still needs a look. I prefer doing this in SQL over changing the C# write code, because the writer is shared and other modes already deliver integers. Both columns in each query need the cast. Otherwise VALOR and VALOR_PAGAR could disagree in format on the same line.

The finally block calls cnBD.State without a null check. If the connection object is never assigned, for example because building the connection string or the constructor throws, the finally block raises a NullReferenceException that hides the real exception. Adding a cnBD != null guard before the state check fixes that with no effect on the normal path.

The GROUP BY clauses should not need changes, since the cast wraps the aggregate rather than a grouped column. The NOT EXISTS adds no new grouped column, so the employee query's grouping, if it has one, is unaffected.

Tests should cover the following. A pensioner with a representative produces exactly one row per liquidation grouping, using BAP/PE bank data. A normal employee still gets INFO/BA data. Third-party and garnishment totals with fractional cents come out as whole numbers, with VALOR equal to VALOR_PAGAR. A failure before the connection is created surfaces the original exception rather than a null reference.